The replication metadata data-access class no longer compiles against the current data-access and jobs libraries. It binds replication GUIDs with an `EDataType` member that no longer exists. It also maps the daily schedule through a misspelled `ScheduleType` member (`Datily`). On top of that, the bare `ServiceLocator` name has become ambiguous. I want the class to build again with no change in behaviour. Replication GUIDs must still be read and written as binary values, and daily schedules must still convert to the legacy schedule parameters correctly.

Today every place this class binds a replication identifier uses `Prirenor.DA.Defs.EDataType.MemoBinary` with size 0. That covers the insert into BAREPDATA, the lookup by `@guidReplication`, both branches of the `UpdateReplication` upsert, both branches of the `UpdateNextRunTime` upsert, and the lookup by `id`. The schedule conversion maps `ScheduleType.Daily` to `Convert.ToInt32(Prirenor.Interfaces.Jobs.ScheduleType.Datily)`. The data-access enum has been consolidated, as the sibling classes show: `Integer` became `Int`, `Bool` became `Boolean`, `LongInteger` became `BigInt`, and binary types collapse onto `Image`. The jobs enum now spells the member `Daily`. So these references are simply dangling.

For the binary GUID parameters, `Image` is the natural target. The sibling data-access code already treats `Image` as the binary large-object type: it counts it as a long type, and with a size of 0 it falls back to the maximum CLOB size. That is probably the same handling `MemoBinary` had. I keep the size argument at 0 everywhere so the provider picks the size as before. I considered switching to a string or GUID-typed parameter instead. I rejected that because it would change the stored representation and break existing rows, and the aim here is only to keep things compiling with the same semantics.

The schedule fix is a spelling correction on the fully qualified `Prirenor.Interfaces.Jobs.ScheduleType`. The `case` label keeps using the unqualified `ScheduleType.Daily` from the replication namespace. I leave the weekly and monthly branches alone. They need a look to confirm their enum names still resolve, but nothing in this class says they are wrong.

For `ServiceLocator`, this file imports both `Prirenor.Injection` and several other Prirenor namespaces. The other adapted files declare an alias pinning `ServiceLocator` to `Prirenor.Injection.ServiceLocator`, which suggests another namespace now exposes a type with the same name. I add the same alias here rather than qualifying every call site. That keeps the usage lines untouched and matches the neighbouring files.

Two edge cases need care. The first is the upsert paths. After an update that affects zero rows, the code adds `@idReplication` and `@repNextRunTime` again, in insert column order, because the placeholders are positional. Both re-added GUID parameters must change type consistently with the first binding, or the insert would bind the GUID differently from the update that missed. The second is that `UpdateNextRunTime` binds `@repNextRunTime` as `SmallDateTime` with size 4 in the update but as `DateTime` in the fallback insert. That asymmetry is outside this fix, so I keep it as is. A comparison with `DateTime.MinValue` continues to be passed as the null flag in both.

A test should round-trip a replication GUID. It should insert a row, read it back by the same id, and confirm the returned table holds one matching row. It should also check that an unknown id yields an empty table rather than an exception. It should exercise both upsert paths for `UpdateReplication` and `UpdateNextRunTime`: an existing row where the update hits, and a missing row where the insert fires. It should verify the next run time, including the `MinValue`-as-null case. Finally, a small test should assert that a daily `jobSchedule` produces the legacy `Type` value for `Daily` and carries the `Recurrence` through as `Interval`.